Annotation rendering tests whether an annotation is selected through a field with an unclear name, natjs. This selection state should be read through a clearly named field. Then the selection highlight and the resize/move handles stay tied to the real selected state, and the drawing code is readable.

In the annotation drawing routine, two checks depend on selection. The highlight block runs when the annotation is interactable and natjs is true, or when natjk is true. The handle-drawing block runs when natjs is true or navfn is nonzero. The name natjs hides that it means "selected". A named m_bSelected field is being added to the shared interactive-object base, so every caller can read one clearly named flag instead of the unclear member.

I swap natjs for m_bSelected in both places. Operator precedence stays as it is, so natjk alone still triggers the highlight. The same swap goes into the LightningChart annotation path and the 3D target-crosshair test, so the paths stay consistent. I still need to check that m_bSelected is set wherever selection used to update natjs. Otherwise handles would appear only when navfn is nonzero. A test should select an annotation and check that its handles and highlight draw, then deselect it and check that they disappear.